When a request's JSON leaves out IsAutoData or IsRuleValue, deserialization sets them to false, even though both are meant to default to true. Requests built in code get true. The two flags should behave the same whichever way the request is created.

Today IsAutoData and IsRuleValue carry a JsonProperty with DefaultValueHandling.Populate and an auto-property initializer of true. With Populate, Json.NET assigns the property's default value when the member is missing from the JSON. It takes that default from DefaultValueAttribute, not from the initializer. With no attribute it falls back to default(bool), which is false. So the initializer's true gets overwritten with false on deserialization, which is the opposite of what the summary comment promises.

The fix I want is to add System.ComponentModel.DefaultValue(true) next to the existing JsonProperty on both properties. Removing Populate would probably also keep the initializer's value, but Populate is there on purpose and the comment documents it. The attribute lines Json.NET's default up with the initializer. I should still look at how serialization settings treat Ignore elsewhere, because true will now count as the default value. A test should deserialize JSON that omits both fields and assert both are true. It should also check that an explicit false in the JSON still comes through as false.